The comment on the special PCD handling in GetInsertableDynamicTypesInternal starts with a ticket number, "#14237". Readers get nothing from it, and it points to a tracker reference that no longer helps. The comment should explain the intent by itself so it stays clear as the code evolves.

GetInsertableDynamicTypesInternal looks up the "OTX_PERMISSION_CONTROL" item type from token.Context.Method.ItemTypes. It returns a dictionary with a single CandidateDirection.New entry that holds only that type. The comment above it says why: insert candidates must always include the item type, whatever that type's properties are. The text opens with "#14237:", a bare tracker reference. It does not help someone reading the method, and it ties the explanation to outside context.

I'll drop the ticket prefix and keep the rest of the sentence as it is, because it already states the reasoning. Rewriting or expanding the comment isn't needed. Only the comment changes, so the lookup, the returned dictionary and the behaviour stay the same. No tests are affected and nothing else has to change. If other comments cite ticket numbers the same way, they may deserve the same cleanup, but that is probably a separate pass.